The calendar core code still sits under the old GalreRex root namespace, but the product now ships as OfficeSuite. Every namespace, using directive and doc-comment cref should use OfficeSuite, so the code builds against the renamed assemblies and the generated documentation links resolve.

This file declares CalendarEventUpdatedAction, which derives from CalendarEventDatasetAction, in GalreRex.Calendar.Core.Messages. It imports GalreRex.Calendar.Storage.DataTypes. Its XML docs point to GalreRex.Calendar.Core.Reactive.Message{T} and to the base class by fully qualified cref. The rename is a project-wide move of the root namespace to OfficeSuite, and the sibling files in Messages, Services, Adapters, Helpers and Interfaces are switching the same way. So this file has to follow, or it lands in a namespace that nothing else uses. That also applies to the crefs: the compiler does not treat a broken cref as an error, so it could go stale without anyone noticing.

Aliasing the old namespace would leave two names in circulation. I change the prefix directly and keep the class and member names as they are. I still need to sweep for any other fully qualified GalreRex references, including global:: forms and using-aliases, and for project files or assembly names that carry the old root. The best check is a clean build with doc-comment warnings on, then a search confirming no GalreRex strings are left.